The MonoBehaviour scripts qualify inherited Unity members too much. They write base.gameObject, base.transform, base.StartCoroutine and UnityEngine.Object.Destroy/Instantiate where the plain inherited names work. This clutters the code and makes routine edits harder to read. ComboZoom and the other scripts should use the ordinary short form, with no change in behaviour.

In ComboZoom, Start caches the SpriteRenderer and the initial scale through base.gameObject. Update grows the scale by VitesseScale while inside the TimeZoom window. After that it shrinks the scale and fades the colour by Alpha until the x scale is back at ScaleInit, then it calls UnityEngine.Object.Destroy(base.gameObject). None of these classes declares its own gameObject, transform, Destroy or Instantiate. So base. and the UnityEngine.Object prefix only restate the inherited members and change nothing about what gets called. I drop the prefixes rather than caching transform in a field or rewriting logic, because the goal is readability with identical behaviour. The this. field prefixes stay, since they are harmless and consistent.

The same cleanup applies across Touche, TNT, Duree, SpeedModifier, PiegeALoup and probably other scripts. TNT's `using System` can go if nothing there still needs it. One edge case: TNT has `base.enabled = false`, which becomes plain `enabled`, so I have to be sure no local or field shadows that name. A quick check is enough: scale-up, fade, shrink and self-destroy in ComboZoom should look the same in play.